A new player's first saloon visit should teach one thing at a time, and right now it doesn't. Mission 1's reward is 300 coins and 5 gold. Mission 2's reward bundles car 1's first blueprint with two armour blueprints. That one garage visit opens the upgrade tutorial, and the collect-car tutorial is only marked as asked for and never shown. The wanted outcome is that mission 1 pays 300 coins plus the two armour blueprints and leads to the upgrade tutorial. Mission 2 should bring car 1's blueprint and lead to the collect-car tutorial. Each tutorial is shown only once.

Right now the onboarding tests assume that all context tutorials come from mission 2's saloon reward. The Saloon helper always marks level 2 as won with its reward waiting. One fact checks that accepting it gives both the second armour blueprint and car 1's first blueprint. It also checks that GUIGarageModel.ShowTutorial becomes upgradeCar and that showFirstGarage and showCollectCar are both saved as true. The second flag is set without the collect-car tutorial ever being displayed. That is the defect: the two rewards that trigger tutorials arrive together, and only one tutorial can take the garage visit.

The fix in the game is to move the armour blueprints to mission 1, in place of the 5 gold. Mission 2 then carries only the car blueprint, or coins once the car is complete. The mission tests reflect this. The first reward's second text now reads "+2" and pays bluePrintArmor + 2. The car-blueprint test no longer expects armour. It expects a garage load only when a blueprint is actually gained, because substituted coins alone give no reason to visit the garage. I'm following that reward split here, not the alternative of keeping both rewards on mission 2 and queueing the second tutorial for later. The split gives each tutorial its own natural visit.

For these tests, the Saloon helper needs to open any level. I'm giving it an id parameter that defaults to 2, so the existing callers keep working. The comment above the helper still describes mission 2's old combined reward and probably needs rewording to match.

The main fact becomes a two-step walk through a fresh game. It first accepts mission 1's reward and checks several things: two armour blueprints, upgradeCar as the tutorial, GarageScene active, and, after ProgressCokies.Load(), showFirstGarage true but showCollectCar still false. ShowTutorial is static and would carry over, so I reset it to none before the second visit. The second step accepts mission 2's reward and checks that car 1 holds one blueprint. It also checks that the tutorial is collectCar, that the garage is active, and that showCollectCar is saved. At that point showFirstGarage is already set, so this step also confirms that the upgrade tutorial doesn't come back.

The theory shrinks to the collect-car tutorial alone, since the upgrade one is no longer tied to mission 2. It keeps two cases. In the first, the car already holds two blueprints and the flag is unset, so no tutorial is shown and showCollectCar stays false. In the second, the car holds none but the tutorial was already shown, so again no tutorial and the flag stays true. The old case that expected collectCar now belongs to the main fact, and the showFirstGarage assertion no longer means anything here, so both go. In both remaining cases a blueprint is gained, so the garage scene is still expected and the blueprint count should be held + 1.

Together these tests pin down the new order: upgrade first, collect-car second, each requested once. They also pin down that a car the player already started doesn't trigger the collect-car tutorial. The mission tests cover the rewards themselves and the skipped garage visit when only coins are paid.